The LAN connection class no longer builds against the shared device-access contracts. Its enum members (Lan, Connected, User, NA) use names that differ from the ones the contracts now define, and some types clash between namespaces. The class should compile and report the same meanings under the contract names: LAN module, established status, connected by user, unknown IP support.

Right now this LAN connection returns RankModuleType.Lan, ConnectionStatus.Connected, Galrotro.Core.Interfaces.ConnectReason.User and IPVersionSupport.NA. Apart from ConnectReason, which stays in Core.Interfaces, the enums it relies on now come from the device-access contracts namespace, where the members are spelled differently. Once that namespace is imported, the bare names IConnection and ILanConnection probably resolve ambiguously, because both namespaces seem to define them. So I import Galrotro.DeviceAccess.Contracts and add using-aliases that pin IConnection and ILanConnection to the Core.Interfaces versions. The sibling WWAN connection, the service manager and the null connection get the same treatment, so this keeps the files consistent. Fully qualifying every use would also work, but the aliases keep the bodies readable.

The mapping needs care. Lan becomes LAN, Connected becomes Established, User becomes ByUser, and NA becomes Unknown. The IPVersionSupport setter still ignores whatever is assigned, and the comment next to it should probably say Unknown now. A test should check that a LAN connection reports LAN, Established, ByUser and Unknown, and that a value set on IPVersionSupport does not change what the getter returns.